Messages misbehave in several places. Copying a message with no table reference throws. Serializing a message that has both text and data fails or produces broken XML. Parsing Parameter elements can corrupt the reader's state. Data rows are never read in the data-type method. These bugs block message round-tripping and copying, so each path needs to work correctly.

There are four separate faults. The copy routine locks on m_tableRef, and C# throws when the lock target is null, so a message without a table reference cannot be copied. Falling back to `this` when m_tableRef is null keeps the shared-table locking where a table exists, and avoids adding a new lock field. In serialization, m_data.Serialize probably writes child content. The text attribute is written after that call, and an XmlWriter cannot add an attribute once content has begun. Moving the m_text attribute ahead of the data block fixes this and does not change output for messages that have only one of the two.

While reading, the Parameter branch stores the attribute in `name`. That variable is probably also used elsewhere in the reader loop for the element name, so overwriting it may break later checks. The existing `attr` variable is the right scratch slot. The skip rules for empty names and values, and replace-on-repeat, stay the same. In the data method, `m_type.Equals(DATA_TYPE)` compares the enum to what is probably a differently typed constant, so the check is always false. Comparing with MessageTypes.Data fixes it. Tests should cover four things: copying with a null table reference, a serialize and deserialize round trip with both text and data, repeated and empty Parameters, and the data branch actually counting rows.